Audit events for user-defined data on cardholders are tagged with an action type named differently from the one used elsewhere. Across services the same kind of change carries different labels, such as Updated, Edit, Upd and Update. That makes the audit history hard to filter and report on consistently. The same change should always be recorded with the same action label.

In this cardholder service, the user-defined data handling raises a DB action event tagged DbActionType.Updated, with DeviceType.CardHolders and _cardholderId. It does this once after deletions when isDataChanged is true, and once after additions when isChanged is true. Other services tag the same kind of change with Edit, Upd or Update, so one logical action is spread across several enum members. The project is settling on Added, Modified and Deleted. Here both events are modifications of the cardholder, since the text already says "Deleted" or "Added" followed by the name and "'s User Defined Data". The action type should therefore be Modified, not Deleted or Added. Describing what happened to the data stays the job of the message.

Only the enum argument changes. The conditions, message text and device type stay as they are. Other services get the same treatment, so I still need to check where the old enum members are declared and who consumes them. Stored audit rows that carry the old values may also need attention. A test should assert that both the delete path and the add path raise Modified for the cardholder id, and that no event is raised when nothing changed.